The delivery receipt edit view (Lieferschein) no longer builds against the current framework and project assemblies. It still refers to Framework, Data and Project namespaces as though the file lived inside them. It also uses enum members that the framework and order entities no longer offer under those names. It should compile again and behave as before: editable only for non-invoiced orders in the right status, position delete only while the position is unchanged, and order lookup and reload working. It should also be usable as an edit view the way the other order views now are.

The view's fields, the Init method and several event handlers use short qualified names: Framework.UI.WinForms.Controls.TreeListDataNavigator2, Framework.IoC.Resolve, Data.Contracts.TableMgmt.ITableRepository, Project.Contracts.OrderMgmt.IShowOrderTableView, and Framework.UI.WinForms.BindingContext. The view sits in TelviTo.WinForms.OrderMgmt.EditViews.DeliveryReceipt, so none of these resolve through enclosing namespaces any more. The framework types live under Lorsanix.Framework, the data contracts under Lorsanix.Data.Contracts, and the project contracts under TelviTo.Contracts. The neighbouring invoice series view already resolves its repositories as Lorsanix.Data.Contracts.MasterDataMgmt, so I follow the same pattern.

I write the full names rather than adding using directives. One reason is that the designer-generated field declarations and InitializeComponent are easier to keep stable with explicit names. The other is that some short names clash. Label, TextEdit and DateEdit exist in WinForms or DevExpress as well as in Lorsanix.Framework.UI.WinForms.Controls, and BindingContext exists in WinForms as well as in Lorsanix.Framework.UI.WinForms. A using directive could silently bind to the wrong one. The new order detail view handles this with aliases, but for an existing designer file full qualification is the least risky choice.

The enum members need a closer look, because changing them also changes logic. The master state check becomes true only for a non-invoiced order whose AuftragStatus is InBearbeitung while the data state is Exists or Modified. The detail delete check becomes true for the same order conditions and Exists only. The click and focus guards compare against New and Modified. The reload handler issues XpoDatamanagerCommands.Reload, the order-change handler loads with DataLoadDirection.Actual, the order picker opens in TableMode.Selection, and it compares against DialogViewResult.OK. My reading is that Exists, Modified and Reload cover what Browse, Edit and Refresh used to mean. I still need to confirm the definitions, especially that AuftragStatus.InBearbeitung is the status under which delivery notes are meant to be editable. If InBearbeitung is a separate state rather than a rename of Offen, the editability rule shifts. The comments in these methods still speak of Browse state and browsing or editing, so they describe the old names.

The class also gains Lorsanix.Framework.UI.IEditView, matching the invoice series and invoice run views. That interface probably lets the shell open and track the view uniformly. I need to check whether it requires members that FormXpoRibbonData does not already supply. If it does, those members must be added here too.

Edge cases stay as before. A note without an order leaves readOnly false, so the form is read-only and position delete stays disabled. The order picker only sets the selector value when the dialog returns OK. A position that is New or Modified blocks focus changes in the tree, so pending input is not dropped. The delete check still differs from the master check: the master side allows Modified, the detail side allows only Exists.

Tests or a manual pass should cover several cases. A non-invoiced order in InBearbeitung status makes the form editable in Exists and Modified states and read-only otherwise. An invoiced order or an order in another status keeps everything read-only. Position delete turns on only for an unchanged saved position. The order picker returns a selected order and reloads the current note. Opening the view through the edit-view interface should work like the other order views.